When the app loads saved settings that no longer match the available choices, it crashes. This happens especially under Mono. The cases are an alert view, alert screen, speed sign or slope text value that is not in its list, and an alert background image path whose file has been deleted. The app should start normally instead. The saved value should be left alone, and the built-in alert image should be shown when the file is missing.

The SelectedIndexChanged handlers for AlertView, AlertScreen, SelectSign and SelectSlope all call SelectedItem.ToString() directly and write the result into Properties.Settings.Default. Under Mono, assigning a saved value that is not among a combo box's items leaves nothing selected but still raises SelectedIndexChanged. SelectedItem is then null and the handler throws. For AlertScreen the trigger is a saved screen number beyond the current screen count, probably after a monitor was disconnected. I'll add an early return whenever SelectedItem is null. That way the stored setting keeps its value and is not cleared or overwritten. I don't want to reset to a default, because the value may become valid again later, for example when the screen comes back. The int.Parse in AlertScreen still relies on the list items being plain numbers, so I'll update that comment to mention the null case too.

The same kind of stale setting breaks the alert background image. Checking only string.IsNullOrEmpty lets Image.FromFile throw when the saved file is gone. In the alert form and in the settings loader, that check becomes File.Exists, so both fall back to the built-in image. Tests should set each of these settings to an invalid value and confirm that the form loads, nothing throws, and the setting is unchanged.